The load balancer's transfer-size estimate still switches on the old QValue.Types names (Matrix, Cube, MatrixC). The rest of the engine now uses the QVT_-prefixed enumeration, so this file falls out of step with it. It should match the current names, so the engine builds and the transfer cost of matrix and complex-matrix arguments is still counted.

Right now the loop over args in the load balancer switches on arg.type. Matrix and Cube share one branch: it casts to HyMatrix and, when IsTransferNeeded(devicePool) holds, adds scalarSize * numel. MatrixC casts to HyComplexMatrix and adds twice that. Elsewhere in the engine the QValue.Types members are being renamed to QVT_MATRIX, QVT_COMPLEXMATRIX, QVT_SCALAR and similar, and the neighbouring code already folds the separate matrix-like cases (Matrix with Tensor there) into one QVT_MATRIX case. Probably the old names no longer exist, so this switch has to follow.

I map Matrix and Cube to a single QVT_MATRIX label and MatrixC to QVT_COMPLEXMATRIX. The byte arithmetic and the IsTransferNeeded checks stay the same. Two labels with the same value would not compile, which is another reason to merge them. Cube values probably now arrive as QVT_MATRIX, but whether they all cast cleanly to HyMatrix still needs a look. A test should check that the transfer size for real and complex matrix arguments is unchanged, including for 3-D data.